When a call to EjecutarSQL or AS_ApplyUpdates takes longer than the client's timeout, the client quietly reconnects and sends the same request again. The server may already have run the first one, so an insert or a delta can be applied twice. Callers never find out, and data is duplicated. Writes that time out should instead fail with the usual expired-session error and must not be repeated. The stale channel left behind on reconnect should also be cleaned up rather than abandoned. Read-only AS_GetRecords should keep recovering after a server restart.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the exact call on the new channel, passing the same Delta or the same pDataIN. A client-side timeout only means the reply did not arrive in time. It does not mean the server did nothing. For a slow trigger or a large delta, the first request may still be running, or may have committed, when the second one arrives. The retry then inserts the row again, or applies the delta twice. For reads this is harmless, which is why AS_GetRecords can keep its retry. For these two writes it is not.

The fix I want is not to retry them at all. Each handler should throw a COMException built from the exception type name and Message, as the BuscarFechaServidor handler already builds its message, though EjecutarSQL puts two spaces between them. That handler already does not retry and reports an expired-session error. A smarter retry that first checks whether the write landed is not an option, because the client has nothing generic to check against. Nothing in these calls makes a resend harmless either. Failing loudly lets the caller decide. Once this is done, the comment on the BuscarFechaServidor handler that contrasts it with "the methods above" is no longer accurate. It should contrast only with AS_GetRecords.

InicializaServer is the other half of the problem. Its comment says it replaces the channel without closing the old one, so every reconnect leaks an open, possibly faulted channel. It should call Dispose first. Going by the new comment, that closes the old channel, or aborts it when it is faulted, and only then builds the new ServiceWrapper channel. I should still check that Dispose really has that close-or-abort behaviour and that nothing used later is torn down by it.

The existing restart test depends on the old behaviour. After servidor.Reiniciar() it expects sql.EjecutarSQL to succeed, and it expects the rejected connection to report "Falta el usuario" through EjecutarSQL. Both only worked because of the reconnect-and-retry. Without it, EjecutarSQL after a restart probably surfaces the timeout message instead. I will drop the EjecutarSQL success check and move the "Falta el usuario" check onto AS_GetRecords, which still reconnects.

The new test has to show that a timed-out write runs exactly once. I will create tables whose insert triggers select from a recursive counting view, which is slow enough to outlast the channel. Through reflection I set the private com channel's OperationTimeout to one second on a connection used with EjecutarSQL and on one used with AS_ApplyUpdates. I then assert that both calls throw a COMException containing "El tiempo de inactividad ha sido superado". Finally, a third connection with the default timeout counts the rows in both tables. Each count must be exactly 1. That pins down that the server finished the first write and that no second write followed.